New mail arriving in the Inbox or Sent Items does not run the active rules. Starting Outlook does not honour the startup options either: run all rules, start paused, manual-only, and run minimized. Users expect their rules to file new mail automatically, as the options say. We also need tests that cover each of these behaviours before the add-in starts.

Right now the test host's constructor builds the fake store, application and explorer and then calls Module.OnConnection straight away. Whatever the add-in reads at connection time, such as options and rules, is therefore read before a test can set it. To test the startup behaviours (run all on start, start paused, manual rules only, run minimized), a test has to lay down the database, change Options and add a rule, and only then connect. So I'll let the constructor take a start flag that defaults to true, which keeps existing tests unchanged. When it is false, the constructor creates the data folder, copies the template _auto-mate.db3 into it and points DataDirectory there. Connection then moves into a separate Start method.

I'll also add a SetOptions helper that loads the Options row with primary key 1, applies a callback and saves. That assumes the single-row layout of the template, which probably needs a check. The tests should pin down these points:
- only Inbox arrivals from the matching sender get moved;
- Sent Items mail is ignored for an Inbox-only rule;
- pause holds items until it is resumed;
- run-minimized waits for the explorer to be minimized.